Searching from the Artículos window breaks when the search form has a filled non-text field, such as a family lookup or a date. Double-clicking a result should open that article, including a second one in turn, and edits to it should save normally.

In clsBusquedasForm, the value of each tagged control that names a column of dtCampos and is not a CheckEdit or PictureEdit (the EditValue of a BaseEdit, otherwise its Text) goes through objFun.QuitarNulo and then .Trim is called on the result. The same pattern of calling .Trim, .ToLower or .Replace straight on the result appears in clsControlCambios.Normal, GridCheckMarksSelection.Marcada, clsOrdenCarga and even clsFunciones.CaracterNoValido. That suggests QuitarNulo hands back an Object, probably the original value whenever it is not null. When that value is an Integer, Boolean or Date, a late-bound .Trim or .ToLower has no such member and fails at run time. A lookup EditValue is exactly such a value.

I would rather not change what QuitarNulo returns, since its other callers may depend on that. Instead I convert with CStr at each place that needs a string before trimming or lowering. CStr keeps "" for empty values and turns a Boolean into "True", so the .ToLower = "true" checks still work. A test should search Artículos with a family present, open two articles one after the other, and save an edit. It should also check that an empty description is still rejected with "Introduzca una Descripción.".